Several service files contain casts that do nothing. Some convert a value to a type it already has. Others wrap a literal in a cast when the target type would be inferred anyway. These casts clutter the code and trigger redundant-cast warnings. They should be removed so the intent is easier to read, with no change in runtime behaviour.

In this file there are four redundant casts. The deserialization path casts forceDeviceType to DeviceType before calling CheckDeviceType, but the surrounding comparison against DeviceType.None shows it is probably already a DeviceType. The param-range loop casts p.Type to ParamType. The section reader casts sectionRanges.Begin and End to int. Dropping these casts only compiles if the static types already match: Param.Type needs to be ParamType, and Begin and End need to be int. I still need to confirm that. If Begin were a wider type, removing the cast would turn begin and end into that type through var, and the later Skip and indexing would break or behave differently. The casts that index into ranges and ElementAt with (int) are real enum-to-int conversions and must stay.

The related files get the same cleanup: literal casts, the redundant (byte) on SectorIndex, and the double cast in InterlockingViolations. That last one has to keep its byte narrowing. It should compile cleanly, and existing round-trip serialization tests should pass unchanged.